Conveniados can currently buy and pay on their convênio at any store, and there is no way to limit them to specific stores. We need to record which stores each conveniado may use, where having none means all stores, and cover this with a test.

The existing conveniado test already creates a conveniado, cancels a movement, and checks that Saldo moves between 70 and 170 as Credito changes. That makes it a natural place to exercise a per-conveniado store list. The new ConveniadoLoja type maps DETNEW..ConveniadoLoja with a composite key of CodPessoa and CodLoja. GetConveniadoLojas returns the rows ordered by CodLoja. I'm using a separate link table instead of a column on Conveniados because one conveniado can be allowed at several stores. An empty set reads naturally as "all stores", so existing conveniados keep their current behaviour without a data migration.

In the test, a brand-new conveniado should have no rows, which is the "all stores" state. After inserting one row through Gerenciador.Insert with CodLoja 3, the list should come back with exactly one entry whose CodLoja is 3. This confirms the insert round-trips through the primary-key mapping and the query filters by CodPessoa. The table itself probably still needs to exist in the test database. Enforcing the restriction at sale or payment time is a separate concern that still needs a look.